The Helfo application lookup no longer builds against the updated data model. The Helfo application types now come from the M12 2017-12-01 message model, and the brand medication an application refers to (ApplicationInfo.LegemiddelMerkevare) is no longer the prescribing-model LegemiddelMerkevare that the lookup's result tuples expect. The lookup should build again and behave as before: searching by preparation id or by medication (with its reimbursement-basis and ATC matching) should still return each valid application with its status and its brand medication, or null where the application has none.

This method gathers valid Helfo applications in three ways: by preparation id, by the medication's own application records filtered with CodingSystems.ReimbursementBasisOfMedicalReasons.AreComparable, and by ATC code at the level set by serverConfiguration.AtcLevelForApplicationMatching. Each branch wraps the helper's result in a Tuple of HelfoApplicationStatus, HelfoApplication and LegemiddelMerkevare, where the third element is taken as app.Item2?.ApplicationInfo?.LegemiddelMerkevare. The file resolves LegemiddelMerkevare through the Forskrivning V2013_10_08 namespace. With the model change, the Helfo application types probably now sit in FM.Common.DataModel.M12.V2017_12_01. Other handlers and business classes gain the same using lines for M12 and M15, so this looks like a wider move of types into versioned message namespaces.

I want the smallest fix that keeps the tuple's element type and every caller unchanged. So I import the M12 namespace and cast the property to LegemiddelMerkevare in all three branches. That seems better than retyping the tuple to the M12 type, which would spread into every consumer. I still need to confirm the cast actually compiles: the M12 type has to derive from, or convert explicitly to, the prescribing-model type. I also need to check that importing M12 does not make LegemiddelMerkevare or another name ambiguous in this file.

On nulls: when Item2 or ApplicationInfo is null, the null-conditional chain yields null, and casting null to a reference type stays null. Those entries keep a null third element as they do now, although a user-defined conversion would have to handle null itself. A test should pin this down for each branch: a preparation id, a medication with comparable and non-comparable reimbursement bases, and an ATC match. The returned tuples should carry the right status, the right application and the brand medication, and null where ApplicationInfo is missing.